The error codes thrown while loading the reference lists (countries, authorities, divisions, age limits and point lists) follow a naming style that fits nowhere in the wider error-code set, which is being regrouped under consistent, area-prefixed names. The loader should report failures using the regrouped list-error codes. Authority-list failures raised elsewhere, such as when a presenter reads the authority list, should report the same code as the repository loader. What triggers each error must not change. Callers, log readers and the message mapping should see one coherent naming scheme, and the project should build.

This repository reads the country, authority, division, age-limit and point-list XML and either creates or updates database entries from it. Every structural failure raises an FTException with a per-list code: CountryFileError, AuthorityFileError, DivisionFileError, AgeLimitFileError or PointListFileError. That covers SelectNodes or SelectSingleNode returning null, a node without attributes, and a duplicate abbreviation (case-insensitive via OrdinalIgnoreCase) among the entries already created. The conditions are sound. The names are the problem, because the FTErrorCode enum is being regrouped around prefixes such as MemDB_, NHibernate_, Usfa_, FIE_ and Error_, and the old "FileError" names no longer fit.

The cause is purely the rename. Other places are moving in step: the UI switch that maps codes to translated strings, the USFA file check (NoAttempt and BadUsfaFile become Usfa_ImportError and Usfa_InvalidPreregFile), the script runner (ResourceMissing becomes MemDB_UnableToLoadSqlScript), and the authority-data lookup (kInvalidAuthority becomes Error_InvalidAuthority). Once the enum members are renamed, this file stops compiling until each throw site uses the new member. So CountryFileError becomes Error_CountryList, AuthorityFileError becomes Error_AuthorityList, DivisionFileError becomes Error_DivisionList, AgeLimitFileError becomes Error_AgeLimitList, and PointListFileError becomes Error_PointListList.

Error_PointListList reads awkwardly, but it keeps the Error_<Thing>List pattern, and "PointList" is the entity's own name. Dropping the repeat would break the pattern. I could also collapse all five list codes into one generic list error, since the throw sites look alike. I'm not doing that, because the separate codes tell the user and the log which file is broken, and only the duplicate-abbreviation paths write a log line of their own. Keeping one code per list keeps the diagnostic value that exists now.

One real merge does happen. The presenter that reads the authority list used to throw CannotLoadAuthorities and now throws Error_AuthorityList, the same code this repository uses. That seems intended: both mean the authority list could not be read. It does mean any handler that tells those two sources apart by code needs a look. I also need to check that the UI mapping has an entry for each of the five list codes. The switch returns a translated string per code, and a missing case would probably fall through to the bare enum name, which is exactly what the comment on the Unknown case says it wants to avoid.

On edge cases, nothing about when an exception is raised changes. The create and update paths for countries and authorities still check the same nulls. The division, age-limit and point-list paths still check attributes and duplicates as before, and the age-limit path still skips the entries it leaves to UpdateAgeLimits. If the numeric values of FTErrorCode are stored or compared anywhere outside the enum, such as in saved files, logs parsed later or resource keys built from names, a reorder or rename could matter. That is worth confirming in the enum itself rather than assuming.

Tests should pin the mapping from failure to code for each list. A country list with a duplicate abbreviation should throw FTException carrying Error_CountryList, and the equivalent cases should give Error_AuthorityList, Error_DivisionList, Error_AgeLimitList and Error_PointListList. A root element missing from the country or authority list should also surface the list code. A separate check should confirm that each of these codes resolves to a translated message in the UI mapping.